The mount renderer and the temporary-entity setup in this file still use the old member names of the shared enums for invalidation, asset lifetime, pool lifetime and physics status. Those enums have been renamed across the project, so this file no longer builds against them. It should build again and behave as before. A change of render slot must still rebuild the mount. The mount prefab must still be loaded without being cached. Pooled mount objects must still live for the scene. Temporary entities must still start with no physics body.

Today check_renderdata compares the render slot with _main. When they differ it calls Invalidate with InvalidateType.MOUNT, and the tick starts build() when IsInvalidate sees that same flag. The build loads the prefab with AssetLife.NoCache and takes the instance from GameObjectPool with LifeMode.Scene. The temporary-entity constructor sets physicStatus to PhysicStatus.NoneBody. The shared enums now use different names. The other main-model renderer already signals a slot change with InvalidateType.Prefab. Other loaders now use AssetLife.SceneLife and pool with LifeMode.SceneLife. So this file has to move to the new names.

For the slot change I'll use Prefab rather than inventing a mount-only flag. It has the same meaning: rebuild the main prefab. Invalidate and IsInvalidate must use the same member, or the rebuild never fires. The uncached load maps to AssetLife.RemoveImmediatorly, and I'll keep that spelling as the member is named, though the name itself is unclear. The pool mode becomes LifeMode.SceneLife. PhysicStatus probably no longer has a named "no body" member, so I'll cast 0. I still need to confirm that a zero status really means no physics body. A test should check four things: a slot change restarts the mount build, the mount prefab is not kept in the cache, pooled mounts are released at scene end, and a temp entity has no physics flags set.